Several common-activity windows cannot be opened through the window recipe table. These are the red pack, word collect, limited-time offer, "High" and type-20 activity windows, plus the type-20 rank window. Only login, recharge and rank activities work today. Each of these windows should open with its activity's data, just as the existing ones do, so that all of them can be reached and checked.

The recipe table maps window names to small lambdas. Each common-activity window calls ShowCommonActivity with its window name and a numeric activity type: 6 for login, 4 for recharge, 14 for rank. Windows with no entry in the table simply have no recipe. So the fix for the red pack (8), word collect (7), limited-time offer (13), High (17) and type-20 (20) windows is one more ShowCommonActivity line each. I am taking those type numbers as given and will check them against the activity data before relying on them.

The type-20 rank window is different. It is a sub-view reached from the type-20 activity's rank button, and it probably expects the activity VO itself rather than the generic activity-window setup. For it I call SendCommonActivities(w, 20) first, so the model holds that activity. Then I walk CommonActivityModel.ActivityHelper.GetActivityList() and show WndCommonActivityType20Rank with the VO whose Id is 20.

There is one edge case. If nothing in the list matches, the window quietly never opens, so a test should confirm it does open. A test should also confirm that each new name opens its window with the matching activity type.